In the end-menu branch of ScenaControler, the chapter number parsed from the scene name sits in a variable called `oo`, which says nothing about what it holds. I want clear naming here so the chapter-unlock logic is readable and easier to maintain. Behaviour must stay exactly as it is.

When the active scene's name contains "EndMenu_", ScenaControler parses the part of the name from index 8 onward as an integer. It stores that in `oo` and uses it twice: it passes it to `GlobalVariables.storyBook.SetChapterFreeToUnlock` and uses it to index `listChapter` for the `ScrolItemChapter` on "MainMenu/ButtonEmpty". The name `oo` hides that this number is a chapter index. I'll rename it `chapterIndex` and use the `int.Parse` alias in place of `System.Int32.Parse`. The two are the same method, so parsing, including any failure on a badly formed scene name, behaves the same.

This is a local rename, so no other file depends on it. It matches the naming cleanups elsewhere, such as `goRain` becoming `goSmoke`. It needs no new test. A quick check that an EndMenu scene still unlocks and shows the right chapter is enough.